In the grid color setup, the popup for choosing colors is held in a local variable named as if it were the grid settings page. That misleads anyone reading or changing this code. The variable name should say what the page really is, and nothing about behavior should change.

SetGridColor builds a Views.ColorSettingsPage from GridPhotoInfo. It hooks SettingsPage_Disappearing to the page's Disappearing event. Then it pushes the page as a popup through Rg.Plugins.Popup's PopupNavigation.Instance.PushAsync with animation on. The local variable is called gridSettingsPage even though it holds the color page, so it reads as though the grid settings popup opens here. I will rename it to colorSettingsPage and change its three uses together. The type, the event wiring and the push call stay exactly as they are. The variable is local to this method, so nothing outside it is affected.

I am doing the same clarity pass in the grid drawing code, where cellLocationIndex really marks a cell's bottom-right corner. There is no behavior to test. The only check is that the popup still opens and that SettingsPage_Disappearing still runs when it closes.